The mini-game managers each have a countdown formatting helper oddly named FormatTime2. No FormatTime sits beside it, so the "2" suggests a second variant that doesn't exist and misleads readers. Please give the helper a plain name in PillowBattleManager and the other mini-games that carry the same copy, with no change to what the timer shows.

In PillowBattleManager the private helper FormatTime2 takes a time in seconds and returns "0" when the time is zero or less. Init calls it to seed timeText from time, the reset path calls it again, and the per-tick update calls it with m_currentTick/GlobalManager.FPS. The same helper, under the same name, appears in PyrethroidViewController, WhacAMoleGameManager and HiddenGameManager. The "2" carries no meaning. Renaming to FormatTime is a pure rename: the body stays as it is, including the zero-or-below early return and the whole-seconds output (1800 ticks shows "30", 59 ticks shows "0").

I'm renaming in place in each class rather than pulling the logic into a shared base-class method. GamePageManager could host it, but PyrethroidViewController is a MonoBehaviour, not a GamePageManager, so one shared method wouldn't reach it. Consolidating would also widen a cosmetic change. Each class declares the helper privately, so the rename stays local. Still, I should search the whole project for any remaining FormatTime2 references, including the files not yet covered, before building. No behaviour changes, so a compile plus a quick play-through showing the countdown is enough; no new test is needed.